The UI tests open menu items in several inconsistent ways. Some tap the title, some hard-code a row number that shifts whenever the menu grows, and some use a per-file helper that scans the rendered text. Tests should open a menu item by its title in one consistent way, and should fail clearly when the item is missing, so that menu changes stop silently breaking tests.

In this file each test opens a screen with two steps, "tap Menu" and then "tap" plus the title. That covers About, Work Orders (twice, once on either side of a Restart), and Custodial Inspections. Elsewhere the same job is done by "row 4" or "row 14", or by local helpers that regex-match the rendered menu for the row number. None of the plain "tap" versions check whether the tap hit anything. If the title is missing, the test goes on and fails later with a confusing message.

I'm putting one OpenMenu(title) method on Session. It taps Menu, taps the title, asserts the reply does not contain "nothing to tap", and returns what the tap said plus "show". Tapping by title is better than a row-number lookup because the row can move while the title doesn't. Here I swap each pair of calls for s.OpenMenu and leave the following steps alone. The other test files drop their own helpers and hard-coded rows in favour of it. The assertion is the main thing to pin down: a missing title should fail at the point the menu is opened.